When the bundle check runs, the game freezes: the web request for the bundle is polled in a tight loop that never gives control back, so the frame stalls and the request may never finish. Waiting for the request should no longer block the main thread.

Right now CheckLoad calls request.SendWebRequest() and then spins in while (!request.isDone) with an empty body. On Unity's main thread that busy-wait blocks the player loop, which is probably what the request needs to make progress, so the game hangs or at best stalls until the request completes. The fix is to give the frame back on each iteration. Since the project already has UniTask available, I make CheckLoad async and await UniTask.Yield() inside the loop. This is smaller than rewriting it as a coroutine, which would need a MonoBehaviour host that this static class lacks. It also keeps the existing result checks for ConnectionError and ProtocolError and the actionFail path exactly as they are.

The method becomes async void. That matches the current void signature, so the caller that invokes CheckLoad(actionFail) needs no change. The trade-off is fire-and-forget: exceptions won't propagate to the caller, and code after the call runs before loading finishes. The callers should still be checked to confirm they rely only on callbacks or the isLoad flag and not on synchronous completion. A test should confirm that frames keep advancing while the request is pending and that actionFail still fires on a connection or protocol error.